When an email is accepted by SMTP2GO but the activity search never confirms it, the send can wait forever. It should give up after a bounded wait and return false with erroAPI. This must hold both for the plain `EnviarEmail` call and for the overload that takes a cancellation token, since a caller passing `CancellationToken.None` has no other way out. Tests must prove this for both.

Right now, once SMTP2GO accepts a message, the service builds a `BuscarStatusJSon` for the returned email id. It then keeps posting to `/activity/search` in a `while (!searchResult)` loop. The only exit besides success is `token.ThrowIfCancellationRequested()`, and that runs before the loop, not inside it. So a search that never succeeds blocks the caller indefinitely. The overload called with `CancellationToken.None` has nothing at all to stop it. I'm bounding the loop with a deadline taken from `DateTime.Now` plus one minute. I'm not relying on callers to pass a token, because the plain overload probably can't supply one.

The existing test only exercises the overload without a token. I'm extending it to cover both overloads, each with its own marked email object and the test API key. I run them concurrently with `Task.Run` and `Task.WhenAll`, so the two one-minute waits overlap instead of adding up. That lets the existing check that elapsed time stays under two minutes still hold. Each result must be exactly `(false, erroAPI)`. That pins down that timing out is reported as an API error rather than as success or an exception.